Several comments in the CMS page handling describe the wrong conditions. The strict-language check is described in terms of XML persistence, and the output-cache branch is described as "Cache mode". Both should match what the code actually tests, so maintainers are not misled.

The strict language check runs when `LocalizationManager.PersistenceMode` is not `PersistenceMode.None`, `UseStrictLanguageVersions` is on, and the page culture differs from `CultureInfo.CurrentUICulture`. The comment above it says the check applies only when localization is "not persisted in XML files". The condition says nothing about XML. It only asks whether localization is on at all. Likewise, the render branch tests `CachingMode == OutputCachingMode.Provider`, but its comment says "Cache mode". I take the code as the intended behaviour and fix the wording, not the conditions. Nothing suggests the 404 on a culture mismatch or the provider caching path is wrong, and changing either would alter behaviour for existing sites.

The search indexer has the same stale idea. Its default-culture fallback comment talks about XML persistence, but it should say localization is off. I should check that branch's condition to confirm it really is the "None" case before rewording. Since only comments change, runtime behaviour stays the same and there is nothing new for a test to pin down.